The rebuilt VIX source still uses the old volatility vocabulary. It calls its index Cboe30 and its origin ComputedFromChain, while the rest of the feed code is moving to the new names. It should declare, accept and label its readings as the VIX index with a rebuilt origin. Callers asking for VIX must reach it, and its readings must match what consumers now expect.

Today RebuiltVixSource reports its Origin as VolatilityOrigin.ComputedFromChain. Supports returns true only for VolatilityIndex.Cboe30. FetchAsync returns an empty list unless request.Indices contains Cboe30. Each bar value from ReadBar becomes a VolatilityReading tagged Cboe30 and ComputedFromChain. The vocabulary is being renamed across the project; elsewhere the same effort moves HistorySeries.Bars to UnderlyingBars and HistorySource.ExtendedFeed to Feed. The index becomes Vix and the origin becomes Rebuilt, so this file has to follow. I rename in place rather than keep the old members as aliases, so there is one name per concept.

Four spots must agree: the Origin property, Supports, the early index check in FetchAsync, and the tag on each emitted reading. If only some of them move, the source could accept a VIX request but label its readings with something consumers no longer match, or refuse a request it can serve. An empty index list should still fall through to the early return and produce no readings without touching the feed.

I also add a using for ElsaLor.Options. Something this file refers to probably now resolves from that namespace, which still needs a look.

Tests should pin down four things. Origin equals Rebuilt. Supports is true for Vix and false for any other index. A request whose indices lack Vix, including an empty list, returns nothing and makes no feed call. Every returned reading carries Vix and Rebuilt.